The quadratic solver still shows its own long error text while the other solvers are moving to one common invalid-input message. Its worked HTML is also wordier than it needs to be. Bad input should give the same message as the other solvers, and the working should be shorter: a, b, c, the discriminant, which case applies, and the roots. The separate test mode that returns only "a,b,c" is to go, so testing has one output, the bare roots "r1,r2". The point is consistent, tidy output across the library and one less test path to maintain.

Right now cQuadratic.Solve sets Solution to its own "Invalid Input" heading before it validates. It bails out when sF is null or when the difference does not hold exactly one letter name. On success it picks one of three outputs. With bOnlyTestVariableValue it gives "a,b,c". With bForTesting or IsTesting it gives the roots joined by a comma. Otherwise it builds the full HTML: a, b, c, the discriminant line using LinearEquationInOneVariable.Bracket, a sentence on the sign of D, the formula, and the roots in an h3.

The other solvers are converging on one shared CommonClass.sInvalid string. The linear one-variable solver, the two-variable solver and the differentiator all use it. The quadratic should do the same, so every page reports bad input identically. I also want its prose trimmed to match their shorter style. "Discriminant D" becomes "D". The case sentences become "two real roots", "two equal real roots" and "two complex roots". The root computation and the complex-root formatting in sRoots stay exactly as they are. Only the wording around them changes. Since Bracket now appears twice without a class prefix, a static using of LinearEquationInOneVariable keeps the long line readable. Writing the full prefix each time is the alternative, but it adds clutter for nothing.

Dropping the "a,b,c" branch leaves one testing result, the bare roots. Anything that still sets bOnlyTestVariableValue probably expects the coefficients back. Those callers and their tests need a look and should move to the roots. The field's declaration also needs checking to see whether it is still used anywhere. I plan to simplify the guard to sNames.Count != 1. Before I do, I have to confirm that cSolvePostFix.Names copes with a null sF and returns an empty list. If it does not, the null check has to stay, because the guard would otherwise throw on unparseable input.

Tests should pin down several things. Invalid input gives exactly CommonClass.sInvalid, both for something with no letter and for something with two letters. Under IsTesting, "2x^2 - 5x + 3 = 0" gives the two real roots in the current order, plus-root first. A zero-discriminant case gives two equal roots. A negative discriminant gives "re + imi" and "re - imi" rounded to six places. The non-testing HTML should contain the new case sentences for each sign of D.